The update control test currently checks two separate things. It checks which release a check offers, and it checks that a manifest signed by a different key leaves the service idle. Its name and helpers are built around passing a signer in, which makes the version rules harder to read. I want the test to cover only the offer rules. A newer release is offered with its version and size in megabytes. The current version is not offered. An install that was started but did not take is reported as failed and not offered again until Retry. The test name should say exactly that.

Today the test builds two ECDSA keys, `owner` and `stranger`. The local `Service` helper takes the signing key as a parameter, signs the manifest bytes with it, and always hands the service `owner`'s public key. `StatusAfterCheck` passes the signer through. The assertions then mix three concerns: an owner-signed manifest at 2.0.0 offers 2.1.0 at 3.0 megabytes; a stranger-signed manifest leaves the state idle; an owner-signed manifest at 2.1.0 is idle. After that comes the pending.json scenario, where a started install of 2.1.0 with the program still on 2.0.0 shows "failed" with no offer until Retry.

The signer parameter exists only for the stranger case. Every other call passes `owner`, so the parameter adds noise to every line that is really about version comparison. I will drop `stranger` and the parameter. `Service` will always sign with `owner`, and `StatusAfterCheck` will take only the current version. The test name loses "Signed" so it describes what remains. I am not touching `UpdateService` itself. It still receives the owner's public key PEM and the served `.sig`, and I am not changing how it checks them.

The remaining cases still need to pin down the real rules. At 2.0.0 the state is "available", the offer version is 2.1.0, and the size of 3145728 bytes reports as exactly 3.0 megabytes. At 2.1.0 the state is idle. That covers the equal-version edge, and the manifest's beta entry at 2.2.0 is still ignored. `service.Answered` must still be true after each check, so I keep that assertion inside the helper. The failed-install path keeps its separate home directory with the pending.json written by hand, and it still expects the state/offer pair to be ("failed", null) before Retry.

With the stranger case gone, this test no longer exercises a manifest signed by the wrong key. I still need to check whether another test covers that behaviour before treating the trim as complete. The same round of test trimming probably touches other suites. Several are cut down to the cases they are named for: the stop-on-the-wrong-side refusal in the lab session tests, the "touched inside the minute" and "neither reached" rows in the stop-fill theory, and the Good Friday assertions in the session calendar tests. Meanwhile a crypto-symbols registry test is being added. None of those depend on this file, so nothing else here has to change.